Several model behaviours in the global definitions are only partly covered by tests, and some corner cases are suspect. When an AnbPosition gets a new Groessen list while a listener reads SortimentOffen during the change notification, SortimentOffen must reflect the new sizes and not a stale value. Turning Ausgewaehlt on and then off on an Auswahl with several positions must leave every position and the Auswahl deselected. An Auswahl with no positions must report Faellig as null. LieferantenBestellungDetails must keep its Buchungsmenge across DataContract serialization. These cases should be pinned down by tests.

The existing tests for these types check the straightforward paths. The AnbPosition test asserts SortimentOffen and MinUndMaxGroesse for a fixed set of sizes. The Auswahl test toggles single positions. The LieferantenBestellungDetails test only round-trips BuchungsmengeMitZeroAlsNullWert in memory. What is not exercised is ordering and state under less tidy conditions. A PropertyChanged handler that reads SortimentOffen while Groessen is being replaced could cache an outdated string if the notification fires before the new list is in place. A bulk select and deselect over more than one position could leave one of them set. Faellig over an empty position list could throw instead of returning null. A wrapper property could also hide the serialized member.

I am extending the existing facts rather than writing new ones, because each case is a continuation of the object already built there. For AnbPosition I attach a handler that reads SortimentOffen, assign a single size "41" with Offen 1, and expect "41::1;;0". For Auswahl I reuse the existing position, add a second open one with a Rueckgabedatum, set Ausgewaehlt to true then false, and require all three flags to be false. A fresh Auswahl with an empty ObservableCollection must give a null Faellig.

For serialization I set BuchungsmengeMitZeroAlsNullWert to 4 and write the object with a DataContractSerializer into a MemoryStream. I rewind the stream, read it back, and assert that Buchungsmenge is 4. That checks that the value lands in the member actually carried by the contract. This needs the System.IO and System.Runtime.Serialization usings. If any of these assertions fail, the model code itself probably needs a look.